Two reward tests open the free gift with the same copied sequence of waits and clicks. In one copy the clicks are asserted. In the other they are not, so a missing button there would go unnoticed and fail later with a confusing coin-count mismatch. Opening the gift should be written once and should fail at the step that breaks, in both tests.

Both GiftButtonGivesCoinsDoubledByTheAdAndWaitsBeforeTheNextGift and RewardButtonTriesAdTrialFirst start the same way. They wait 2.5 seconds, click FreeGiftButton, wait 1 second, click RewardGift, then wait 3 seconds. The first test wraps each Click in Assert.True. The second calls Click bare and throws the result away. If either button fails to appear in time, the second test carries on. It sets up AdTrial.Instance and only fails at the coin or RewardButton assertions, which points away from the real cause. The copies can also drift apart, for example when one timing is tuned and the other is forgotten.

I'll pull the sequence into one private helper on the test class, OpenFreeGift, and keep the asserted form of the clicks. A short comment will say what state it leaves: the gift's coins granted and the offer to double them on screen. I'm not moving it into GameTest. Only this class needs it so far, and it relies on these specific button names. The wait values stay exactly as they are. What the tests check after opening the gift does not change. The second test now also fails early if either button click is not accepted. Any other test that repeats this sequence probably deserves a look, but nothing else needs to change.